The Excel and text export windows each have their own copy of the same browse logic. Each one works out the experiment's folder, picks either a folder dialog or a save-file dialog, and builds a default file name from the experiment's name. The two copies differ only in the file filter and extension, so a fix to one is easily missed in the other. The dialog logic should live in one shared place, and both windows should keep behaving exactly as they do today.

Today ExportItemChoice.PickFolder takes a start directory and shows a FolderBrowserDialog. Each window's btnBrowse_Click computes the directory from Experiment.FileName itself. When the window wants a folder (Merged in the Excel window, chkFolder checked in the text window) it calls PickFolder. Otherwise it calls FileDlgHelper.Save with a localized filter and a default name made from FileHelper.AsFileName of the experiment name, or "Experiment", plus ".xls" or ".txt". I will replace PickFolder with PickPath(experiment, folder, filterKey, extension), which does the directory lookup and both branches. Each click handler then shrinks to one call.

Passing the filter key and extension as parameters is better than leaving the save branch in each window, because the save branch is the larger and more error-prone part. The null handling has to carry over unchanged. A null experiment or an empty FileName gives no directory. The folder dialog then starts from "" and the file name is combined with "". A cancelled folder dialog returns null, and the save path returns whatever GetFilename gives when cancelled. The callers already treat null and empty alike. With PickFolder gone, I should check that no other callers remain. The now-unused System.IO and Commons.Util imports move into this file. A test should confirm that the default file name and starting folder for each mode match the old behaviour.